The transfer-package check no longer lines up with the entity library's enums. It compares each package's result against a "no error" value and filters scanned files by a "transfer package" type, but it uses member names the library does not appear to define. The project probably fails to build until this is fixed. The check should count errors against the library's current "no error" result (無錯誤). It should load only files the library classifies as transfer media packages (移轉交電子媒體封裝檔格式), so the transfer, media and electronic counters are right again.

Today CheckTransferEnvelope walks arr6 and counts a package as an error whenever its xMLFile驗證結果 is not Entity.xMLFile驗證結果.無誤. It does this at three levels: the transfer package, each of its MediaEnvelope entries, and each electronic XMLFile under those. When scanning a folder, it adds a TransferEnvelope only when Util.是否為封裝檔 returns 封裝檔類型.移轉交封裝. The callers elsewhere are moving to 無錯誤, 不是封裝檔 and similarly renamed members. So the old names here are most likely stale references to members that no longer exist, and that is the cause.

I will point the three comparisons at 無錯誤 and the type filter at 移轉交電子媒體封裝檔格式, and leave the logic alone. I could add alias members to the enums so the old names keep compiling, but that would give one value two names, and the other files are already switching over. I also want to check that the Entity.xMLFile驗證結果 qualifier here resolves to the same enum that TransferEnvelope and MediaEnvelope expose as EnumModule.XMLFile驗證結果. If it does not, the comparisons will not compile even with the new member name.

One behaviour to keep in mind: this check counts every result other than 無錯誤 as an error, including the warning-style 外部檔案不符規定. StatisticsC counts that same result as passed. The comment here says any other result is an error, and I am not changing that rule. A test should use a folder holding one transfer package that has a valid media package and an invalid one, plus a non-transfer .xml file. It should show the non-transfer file is skipped, that MediaEnvelopeCount and ElectronicFileEnvelopeCount feed the totals, and that only the failing packages raise the error counters.